The friend search test treats an empty search like a too-short one and expects the length warning. Players who press search with nothing typed should be asked to enter a keyword. The test should also cover filling in both the name and ID fields.

Right now the FriendTests flow opens the friend panel, switches to the third tab and taps confirm_Btn with both fields empty. It then expects the "名字至少2個字，編號至少4個字。" dialog, so an empty search is checked only as a search that is too short. After that it types "player" into NameSearch_InputField and seeds Random with 24 to get the 52-result case. The search code behind this still needs a look to confirm it shows "請輸入搜尋關鍵字。" for empty input and picks the field edited last. I am only changing the test.

The test should pin down three things in order. First, an empty confirm shows the keyword prompt, which is dismissed with Btn_confirm. Second, a one-letter name, "p", still shows the length message. Third, with "1234" typed into IDSearch_InputField before "player" goes into the name field, the name search runs. The existing 52-player assertions then confirm that the name field won. I am keeping the seed call directly before the tap so the random failures stay the same.